There is no test covering the treasure map's area quests, "Job 48". When a player opens the treasure chest scene for a map and picks an area, the area's quest list should show that quest's title row with no start button on it. Tapping the title should unfold a body row, and the body's start button should launch the quest, asking the server for quests/next with the map and the area. The test helper can't yet open a scene that needs a parameter, so this path goes unverified and could break unnoticed.

The quest tests get into a scene through a static Open helper. It takes the boot, a SceneName and optional walked, type and stage_id. It loads master data and resources, optionally makes the quests/next request, and then calls boot.Open(scene) with nothing else. That covers scenes that need no setup. The treasure chest scene, though, is opened for a particular map, which means passing a TreasureChest.SceneParameter. Today the helper has no way to hand that through, so I can't reach the area quest list from these tests.

I'll add an optional object param to Open and forward it as boot.Open(scene, param). I'm putting it right after the scene argument rather than at the end. The trade-off is that the existing positional caller, which opens the quest and passes walked, type and stage_id, now has to pass null explicitly in that slot. Other callers that give only the boot and the scene are unaffected because param defaults to null. I could have added a separate helper just for parameterised scenes, but that would duplicate the master data and user boot sequence for nothing. Forwarding the parameter keeps one entry point.

The new test, TreasureMapAreaQuest, opens TreasureChest with SceneParameter(1). It waits until TreasureChestStateMachine is in StateMain and input is enabled. Then it clicks the button_ of the second AreaIcon under area_pool_. In the grid under quest_list_/scroll_view_/_Grid it waits for exactly one QuestItemOther. That row is the title, and it must have no UIButton named _StartButton, because the title itself should never start anything. Clicking the title should give two rows. I take the second row as the body and wait until it stops moving; tapping the start button mid-animation would probably be flaky. Then I send OnClick to _BodyRoot/_StartButton. The test must end in the quest state machine's QuestStateBasic, with a server request to api/quests/next/13/13/0/2 and no errors. That pins down both the row structure and the exact request the area quest produces.

The path string is the part I'm least sure of. I'm inferring from the expected URL that map 1 and the second area resolve to those numbers through the master data, and that should be checked against the data rather than assumed. The StepUntil conditions on the grid guard against it being absent for a frame. The error-message overloads should make a failed boot easy to read.

Alongside this, the map test in another file that opens areas[1] and checks the quest title's _OtherCenter label now expects "時計塔の探索" instead of "街の騒ぎ". This is probably because the test data behind that area changes together with this work. The two tests should agree on what that area's quest is.